Two checks in the interaction code consult the wrong object. The inventory-based score should look at the interaction's own target, not some other `target`. The fire-on-lot witch exception should consult the lot where the acting Sim stands. Without this, scoring and fire blocking behave inconsistently.

In the scoring path, the code returns 1f when `inventoryActor.Inventory.Contains(target)`. The object actually under consideration is `iop.Target`, so a local or outer `target` there probably does not always refer to the same object, and inventory-held items can be scored wrong. I'll check `iop.Target` directly. In the test path, the fire gate already relies on `actor.Autonomy.IsFireOnLot`, which is about the actor's lot. The witch exception then reads `target.LotCurrent.FireManager`, which may be a different lot, or may not be meaningful when the target is null or off-lot. Reading `actor.LotCurrent` keeps both halves of the condition about the same lot.

The rest of the condition stays as is. That covers the `AutonomousRequired` bound, the `IsWitch` check, and the `IUsableDuringFire` exemption. A test should cover two cases. First, an actor on a lot with a witch-started fire, targeting something on another lot: a witch should not be blocked and a non-witch should. Second, an item held in the inventory actor's inventory should score 1f.